The summary doc comment on SerializationManager has uneven line wrapping: one line runs noticeably longer than the lines around it while the next ones are short. It should be rewrapped to a consistent width so the comment reads cleanly in the editor and in diffs, with the wording left unchanged.

The XML summary on SerializationManager explains how objects, lists, dictionaries and null members are written, and that NCustomSerialiable objects are told when deserialization begins and ends. The sentence about dictionaries was probably extended at some point without reflowing the paragraph. As a result, the line ending "Null members are left out, so they keep" runs past the width of its neighbours, and the two lines after it wrap early. This is purely a formatting issue. Nothing about serialization behaviour changes.

I will reflow only the last three lines of the summary so the break falls after "Null members are left out," and each line stays near the width of the ones above it. I am keeping the text word for word, including the "NCustomSerialiable" spelling, because it probably matches a type name and should be checked before anyone touches it. The class declaration is unaffected, and no tests apply. The only check is that the comment still builds into the same documentation text.